The UnityEngine blocks still use meaningless local names such as obj4, result5, cond2 and cond5 in their In() entry methods. This makes the null-check logic hard to read and review. I'd like these locals given descriptive names across the blocks, with no change in behaviour.

This block's entry method takes ObjectIn.Value, casts it with "as" to UnityEngine.Object, and stores the result in obj4. It then keeps the Unity-aware null test in result5. If result5 is false, it sets errorMessage to "Object is NULL" and fires Error. Otherwise it compares result5 with the local condition, writes obj4.name to nameOut and fires Exit. The names obj4 and result5 say nothing about what they hold. The existing comment also has to explain that the second branch is always taken once the null branch has returned.

I'll rename obj4 to obj and result5 to isNotNull. The condition local and its true comparison stay as they are. Removing that redundant branch is tempting, but it would change control-flow shape in a pass meant to be purely cosmetic. The Object blocks for hideFlags get the same names, and so do the name and hideFlags setters. The ParticleAnimator blocks use their own scheme: expected, particleAnimator and hasParticleAnimator. There is nothing new to test. Existing checks should still show that a destroyed or non-Object input goes to Error with the same message, and that a live object's name reaches nameOut before Exit.